Several rough edges in the main DAS configuration window need fixing. Opening a file that is not a valid configuration through File → Open currently fails with an unhandled error. It should instead show the read error in a message box and keep the current configuration loaded, as opening from the recent-files list already does. Other problems to fix: a cancelled I/O exchange that finishes late can close the wait dialog of a newer exchange. The write-value dialog is not disposed when cancelled. Adding a node with no leaves can fail. The "Клонировать" menu item advertises Ctrl+D but responds to Ctrl+C.

In actionFileOpen_Execute the CConfig constructor runs inside a WaitCursor block with nothing catching its exceptions. A file that does not parse therefore throws straight out of the menu handler, so the user never gets a clear message. I will wrap that block in a try/catch that shows exception.Message in an error MessageBox titled with Application.ProductName and then returns. Returning before ShowConfig and mruStripMenu.AddFile matters. Because this.cfg is assigned only if the constructor succeeds, the old configuration stays in place and the bad file stays out of the recent list. The test should write a non-configuration file and answer the dialog with Open. It should then check that the message starts with "ошибка чтения файла" and that cfg.FileName is still the previous config path.

workerCompleted always takes e.Result and sets waitForm.DialogResult. If the user cancels an exchange and starts another, the old worker can complete later and end the new modal ShowDialog with a stale result. I could unhook the completion handler on cancel. Comparing the sender against the current worker is simpler and does not depend on how UI_IO_Cancelled is written. So I will store the worker in a uiWorker field when the exchange starts, and workerCompleted will ignore any sender that is not that worker. I will update the doc comment to match.

There are three smaller fixes. In the write-value path, WriteValueForm is disposed only on the OK branch, so the cancel branch leaks the form. I will dispose it before returning. When a new node is added, ShowInTree is called with newCN.Leafs.Count, which throws if Leafs is null. That condition needs a null check. Probably other Leafs.Count call sites deserve a look too. Separately, in the designer the clone item's ShortcutKeys is Control|C while ShortcutKeyDisplayString says Ctrl+D. The key should become Control|D, which also stops it clashing with the usual copy shortcut.